Today there is a TryParseMethod<T> delegate for static TryParse methods such as int.TryParse, and an ITryParser interface, but nothing connects the two. Callers must write a separate ITryParser implementation for each type. I want any such static method to be usable as an ITryParser directly.

The file declares the delegate TryParseMethod<T>(string input, out T value). Its doc comment says such methods are meant to be wrapped behind ITryParser, but no type does that wrapping. I plan a small generic class, TryParser<T>, that takes the delegate in its constructor and implements TryParse(string, out object). It calls the delegate with a typed out local, copies that local into the object out parameter, and returns the delegate's result. I pass through a typed local because a C# out argument must match the parameter type exactly, so out object cannot go straight into out T. I prefer one generic class over a separate class per type, since the delegate already captures the method's shape and int.TryParse or decimal.TryParse converts to it through a method group.

There is one edge case. When parsing fails, value still gets whatever the delegate wrote, boxed. For int that is 0, so callers should rely on the bool alone. A test should wrap int.TryParse, check that "42" returns true with a boxed 42, and check that "4x2" returns false. A small example program that parses a decimal is also worth adding to show the intended use.